The distance from a point to a connection line is wrong when the point lies beyond either end of the line. It comes out as the distance to the line extended to infinity, so far-off lines can look close. It should be the distance to the nearest point of the actual segment.

GetDistanceToLine projects the source point onto the line through start and end. If that projection falls between the end points, it uses the perpendicular distance. Otherwise it is meant to use the closest point, but it asks AcadLine.GetClosestPointTo with extend set to true. On an infinite line that closest point is just the perpendicular foot again. So the fallback never falls back: a point far past an end, or one collinear with the line but well outside it, gets a tiny or zero distance. That can make the wrong line win when lines are ranked by this distance.

The smallest fix is to pass extend: false so AutoCAD clamps to the segment, which lands on the nearer end point. I would rather do that than clamp the projection by hand, since the AcadLine is already there. I also need to fix the summary, which still says "extended AutoCAD line".

A test should place a point collinear with the line past one end. The distance should then equal the distance to that end point, not zero. It should also check that a point whose projection falls between the end points still gets the perpendicular distance. Whether a projection exactly on an end point counts as "between" depends on IsPointBetwen, which still needs a look. Both branches should give the same answer there anyway.